The cooldown haste meta upgrade does nothing when bought by itself. It only kicks in if the closed-enemy extra damage upgrade is also owned, and its strength is not taken from the current upgrade state. Buying cooldown haste alone should shorten cooldowns by the purchased amount.

Right now the block that creates Upgrade_coolDownHaste_modifier checks the wrong key. It tests BattleStaticData.upgrade_elements_value["Upgrade_closedEnemy_extraDamage_value"] > 0. That is probably a copy-paste slip from the neighbouring block, so haste is gated on a different upgrade. Inside the block the strength comes from ES3.Load<float>("Upgrade_coolDownHaste_value") and not from the in-memory dictionary every other check reads. That value can differ from what the player just bought in the same session. I'll make the condition and the amount both read "Upgrade_coolDownHaste_value" from BattleStaticData.upgrade_elements_value, so the gate and the value can't drift apart. The existing null check on the modifier stays, so the modifier is still only built once. Whether other blocks in this method have the same mismatched-key or ES3-load pattern still needs a look.

The test should buy Upgrade_coolDownHaste twice on a board with no other upgrades and then close the menu. It should assert that character_status_base.coolDown_bonus ends up at 1.04. It should also assert that no exceptions were logged.